The alliance battle main page in the UI.juntuan namespace no longer builds. Its switch over ABManager.Instance.BattleState, and the check that hides the estimate info outside the show-time phase, still use the old AllianceBattleState member names. Those names are gone from the regenerated ProtoFiles enums. The file also imports GameData, GameLoader and GameMain namespaces that the project no longer provides. I want the page to compile against the current protocol types and to behave as before. It should show the preparation, between-round waiting and show-time content in the matching phases.

The page reads ABManager.Instance.BattleState and switches on it. The idle/preparation state fills m_n26 through FreeTypeData.GetContent(114, …) and calls RefreshPreperContent. The five PrepareAct1Over to PrepareAct5Over states use the same text but call RefreshWaitContent. The show-time state sets plain text and calls RefreshShowTimeContent. Further down, the estimate branch hides m_n15 and m_n16 when FightList.EstimateAllianceItemInfo is null and the state is not show time. All of these refer to AllianceBattleState members that no longer exist, so the file fails to compile. The same goes for the using lines for GameData, GameLoader.Utils, GameLoader.Utils.CustomType, GameMain.GlobalManager and GameMain.GlobalManager.SubSystem.

The fix is to map each old meaning onto the current member. ProtoMainSessionIdle becomes PREPARE, and ProtoMainSessionShowTime becomes SHOW_TIME, in both the switch and the estimate condition. The five act-over waits become FS32_16_WAIT, FS16_8_WAIT, FS8_4_WAIT, FS4_2_WAIT and FS2_1_WAIT, in bracket order. This keeps SHOW_TIME consistent with ABManager, which is being moved to the same member. I am keeping the existing case groupings and refresh calls rather than restructuring the switch, so only the names move. I am dropping the dead using lines outright, not aliasing them. Repeated imports such as Welrovo.GameData and ProtoFiles stay; they only warn.

One thing needs a real look. temp is the integer cast of BattleState, and it builds the "@ABMainSession" + temp language keys and their "Time" variants. If the regenerated enum numbers differ from the old ones, the text shown for each phase will shift silently even though it compiles. I need to check the ProtoFiles values against the language table. Any state that matches no case falls through the switch untouched. I should also check whether the new enum has states the old one lacked.

A test should set each of PREPARE, the five FS*_WAIT states and SHOW_TIME. It should confirm the right refresh method runs and the expected language key is looked up. It should also confirm that with a guild but no estimate info, m_n15 and m_n16 hide in every state except SHOW_TIME.